After a save finishes loading, the boss summon button always becomes visible, even when no boss is ready. Pressing it then does nothing. After a load, the button should show only when a boss is actually ready, just as it does during normal play.

Right now the component subscribes BossControllerNew_OnBossReady to SaveSystem.LoadCompletedEvent. That handler's job is to react to a boss becoming ready, so it never checks BossIsReady(). Because of that, every completed load forces the button visible. The existing comment admits as much. The cause is simple: a handler meant for a "ready" signal is being reused for a "state may have changed" signal.

UpdateView already exists. It is called at subscription time, and it is meant to bring the view in line with BossIsReady(). I'll subscribe that to LoadCompletedEvent instead, and unsubscribe it in the matching teardown. Adding a readiness check inside the boss-ready handler would also work, but it would muddy what that handler means. A load should simply re-sync the view.

The signatures need a look: UpdateView must match the event's delegate type, just as the old handler did. A test should set a timer so no boss is ready, call SaveSystem.LoadCompleted(), and assert that displayRoot stays inactive.